The container registration for PositionDetailsTranslator still names its service interface IPositionDetailsTranslator<IPositionDetails> under the Common.Infrastructure.Server.Deals namespace. The interface now lives in Common.Infrastructure.Server.Translators, next to its implementation. The registration needs to point at the interface in its current namespace so the container builds and the translator resolves through both of its interfaces.

This branch of the container registers PositionDetailsTranslator as a single, container-owned instance. It registers it for two service types: IPositionDetailsTranslator<IPositionDetails> and IAsyncTranslator<ProtoPositionDetailsRes, IPositionDetails>. The first is still written as global::Common.Infrastructure.Server.Deals.IPositionDetailsTranslator. The interface has moved into the Translators namespace, so that typeof no longer names a real type. The surrounding comment notes that the typeof list, unlike the string key, is checked by the compiler, and that is why the stale name surfaces here. I change only the namespace in the first typeof. The implementation type, the IAsyncTranslator entry, InstanceKind.Single and Owned.ByContainer all stay the same.

The companion registration file handles the same type by string key, and that key embeds the interface's full name, including the Common.Domain assembly version. It has to move to the Translators namespace as well, or lookups will fall through silently instead of failing at compile time. Its comment about the interface sitting in Deals also becomes wrong and should be trimmed. A test should resolve both IPositionDetailsTranslator<IPositionDetails> and IAsyncTranslator<ProtoPositionDetailsRes, IPositionDetails> and check that they return the same single instance.